When the log folder is missing, the first message that triggers opening the log file is silently lost: the folder gets created, but nothing is written until a later attempt. Also, after an error line is echoed in red, the console is forced to white instead of going back to the user's color. Both should be fixed, so that no log message is dropped and the console looks the same as before.

Right now Open catches DirectoryNotFoundException, creates the folder from Path.GetDirectoryName(FilePath), and falls out with the writer still null. The comment says so: the message that triggered the open is dropped, and only the next Open succeeds. Once the folder exists, I'll call Open again and return its result, so this message still gets written. Recursion here only goes one level deep, because if CreateDirectory fails it throws out of the catch block rather than looping. Another exception on the second attempt probably goes to the general Exception handler in the inner call. I still need to check that nothing around Open depends on the old null writer.

For console error output, the code sets Red, writes dateMsg, and then hard-codes White. I'll save Console.ForegroundColor before switching to red and restore that saved value afterwards. Tests should pin down two things. First, with the log folder missing, the first message lands in the file. Second, after an error echo, the foreground color is whatever it was before.